The form's main controls have meaningless field names: EoDNCaCkHQ for the folder tree, GHDK9QmfbO for the progress bar, fyGNXwn77X for the mail list view and vgENzRtTKQ for the status label. These names show up across several partial-class files, which makes the UI code hard to read, review and change safely. Give each control a name that says what it is. Behaviour must stay exactly the same: checking, expanding, clearing, progress display and status text all keep working as they do now.

In this file, the expand-and-check block expands the tree and checks each top-level node. As it goes, it leaves SelectedNode on the last root. ClearListView casts the list field to Paravit.ObjectListView and clears it. DisableEnableControl disables the tree, sets the bar to Blocks, shows it, clears the list and sets the status label from a string lookup. EnableControl reverses all of that except clearing the list. None of it is wrong. The problem is that the four control fields have names that say nothing, so every reader has to work out which one is the tree and which is the progress bar.

I'll rename the fields to tvwTree, pbbAction, ovlMail and lblStatus. The prefixes follow the usual WinForms convention for the control type. This is a pure rename. The statement order, the casts, the Blocks/Marquee toggling and the status-text lookup all stay as they are. I considered adding wrapper properties with readable names and leaving the fields alone. That would leave two names for each control, so renaming the fields themselves is cleaner.

A field rename has to reach every reference at once or the build breaks. The form's other partial files need the same edit, including InvokeRequired and Invoke on the tree, pbbAction.Maximum and .Value, ovlMail.AddObject, and the status text in the merge loop and MoveMailBoxList. The designer file, where the fields are declared and the event handlers are wired, probably needs the same edit too. I need to check it so the Name properties and handler hookups still line up. No test can pin down behaviour for a rename. A clean build plus a quick manual pass is the check: load a tree, check all nodes, run an export, and confirm that the bar, label and list update and reset as before.